Two local variables in PRIVORACoreGameManager have names that say nothing. One is `obj` in the lazy singleton accessor. The other is `ss` in the lastHoldingBaller setter's nearest-baller fallback. A comment also refers to `ss[0]`. Readers have to trace each usage to work out what these hold, and that is the part of the manager where the null and empty-team edge cases already need careful reading. The names, and the comment that mentions one of them, should say what the values are. Behaviour must stay exactly the same.

The accessor looks up a GameObject by OBJ_NAME. If there is none, it creates one and adds a PRIVORACoreGameManager. Otherwise it calls GetComponent, which can leave current_ null, and then the lookup repeats on the next access. The local holding that GameObject is called `obj`. In the lastHoldingBaller setter, a null value falls back to the nearest baller. It combines teamA and teamB ballers into tmpballers, sorts them with a stable OrderBy on disBetweenTwoPoints to the football, and picks element zero of an array named `ss`. The comment above it says the code throws on `ss[0]` when both teams have no ballers, so the opaque name leaks into the documentation as well.

I'm renaming `obj` to `managerObject` and `ss` to `ballersByDistance`, and updating the comment to use the new name. I'm keeping this to a rename only. Changing the sort to a min-by, or guarding against the empty case, would change behaviour, and that is not what this change is for. The comments that describe the stable tie-break and the throw on empty teams stay accurate only if the logic is left alone.

Both variables are locals, so no other code can refer to them. The rename stays inside these two blocks. The things that must not change are the following. The accessor still returns null when the named object lacks the component, and it still creates the object when it is missing. The fallback still chooses the nearest baller, with teamA winning ties. The empty-teams case still throws at index zero.